The Update page's admin password check should accept only the admin user's stored password, compared case-sensitively. Right now it also accepts a second value derived from a configuration setting, and the typed text is spliced straight into the SQL query. Only the real password should unlock the update.

Today the Update page decrypts the admin row's password with DECRYPTBYPASSPHRASE and compares it under SQL_Latin1_General_CP1_CS_AS against txtPassword, which is trimmed, has its quotes doubled and is concatenated into the query. An OR branch also accepts a value built from the PwdPattern app setting. I am dropping that branch so only the stored password counts, and I am passing the typed value as a SqlParameter named @password instead of splicing it in. That matches how the custom report designer now passes some of its values. I need to confirm that ExecuteScalar has an overload that takes parameters.

With a parameter, the Replace("'", "''") has to go. Otherwise a password containing an apostrophe would no longer match. I keep Trim so the existing behaviour holds. The string parameter probably arrives as nvarchar, so I want to check that the explicit COLLATE still makes the comparison case-sensitive. PwdPattern may now be unused, and its other references still need a look.

Tests should cover these cases:
- The correct password returns 1.
- A wrong-case password returns 0.
- A password containing an apostrophe matches.
- The old pattern-based value is rejected.